The wear button on the tables page asks the kit for button faces called Pink and Primary, but the kit's button kinds are only Main, Plain and Danger, so those faces don't exist. "Wear it" should look like the main action. "Worn" should look settled and faded, not pink and not something to press.

Right now the tables page picks Kit.Kind.Pink for a worn table and Kit.Kind.Primary otherwise. Neither name is in the Kit.Kind enum, which lists only Main, Plain and Danger. Other pages have the same drift, with names like Secondary, Enamel, Ivory, Gold, Chalk, Small, Grant and Action, so this is one caller among several being moved onto the kit's real set. For "wear it" I use Main, the enamel plate, because that is the one thing to press on the plaque. Plain is the obvious choice for "worn", but Plain is paper for a door and still reads as pressable. So the kit gets a fourth face, paper in faded ink, meant for "already so". The tables page uses that for "worn".

The new face has to hold up on both of Kit's paths. When the kit picture exists, the ink switch needs a Quiet arm using PaperInk at 0.55 alpha. The fallback PlaqueButton path needs the same faded ink. A test should check both of the tables page's branches on each path. BacksPage maps worn to Main, which doesn't match this page. Whether the two wear buttons should agree still needs a look.